When two cities of the same alliance are on the map, a territory building that already belongs to one city gets picked up again while the other city is processed, so its border is drawn twice. Each territory should be drawn once, under the first city that takes it.

DrawData rebuilds territoryLib from UpdateTerritory and runs the merge step per city. For each city, that step scans every non-city entry of the same alliance. Entries whose mergeList intersects the city's are absorbed, and the rest are grouped by contact. Nothing records that an entry was already handled, so a second city of the same alliance sees the same territory again. It then merges or groups it a second time, and a second line probably gets drawn for it. That step also appends to shared lists in territoryLib in place, so handling an entry twice also corrupts the shared data.

I'll keep a set of the entries already taken during one draw and clear it at the start of DrawData, so each redraw starts fresh. The check goes in the same condition as the alliance and IsCity tests. That way an entry counts as taken whether it was absorbed or grouped. Removing entries from territoryLib while iterating over it would break the enumeration, and a flag on the VO would outlive the draw. The test places two cities and one territory next to the first city, all in one alliance, and checks that drawLineDic holds only the two city keys, 1 and 3.